The review prompt currently treats every vertical swipe as "Later", even when the prompt is not on screen. A swipe made later, with the popup hidden (for example after the user has already rated), pushes the next prompt back again. Only a swipe made while the prompt is visible should count as "Later".

Right now the handler attached to VericalSwipePanel.Instance.Toggle calls RateLater_Click unconditionally. The subscription lives for as long as the component does, so any swipe anywhere in the app counts as "Later". That includes swipes after the popup has closed or after RateNow. The cause is that the lambda never checks whether the prompt is showing. The simplest signal is _container, the EnabledContainer object looked up just above. I'll guard the call with _container.activeSelf. Unsubscribing when the popup hides would also work, but it needs matching subscribe and unsubscribe points. A state check inside the handler is smaller and can't leak or double-subscribe.

The blocker and button handlers stay as they are. The player test should cover the hidden case. After RateNow closes the container, clicking SliderBookmark must leave Review.DoNotAskBefore in PlayerPrefs unchanged at its earlier value, and the test should also expect no errors.